In the form load code, the local variable that holds the IP-and-port prefix for the window title is called `sMessage`, which reads like a message string. It should be renamed so its purpose is clear to future readers, with no change in behaviour.

In the load handler, after the try/catch that reports load exceptions through EventCenter.Raise, a string `sMessage` starts out empty. When `gIO.useProtocol` is 2 it becomes the IP followed by the TCP port in brackets and a trailing space. In the non-remote branch it is then put in front of `uiCtrl.ID` and the hex firmware version to form the form's `Text`. Its only job is to be a title prefix, yet `sMessage` suggests a status or error message, especially right after the exception handling. I'm renaming it to `titlePrefix` and leaving the logic alone.

The remote branch sits between the assignment and the use, so I still need to check whether it reads `sMessage`. Any use there has to be renamed too or the build fails. Nothing outside this method should refer to a local. Since behaviour is unchanged, a test would only confirm that the title still reads "IP[port] ID Firmware[XXXX]" when the protocol is 2 and has no prefix otherwise.